Snake skin code in GameManager refers to snake parts by raw numbers: 0 for the head, and a hard-coded 3 as the number of parts. That is hard to read and breaks quietly if the parts change. Both places should use the named snake part values.

Right now the random locked-skin picker asks SnakeAssets.FindIndexOfSnakePart for part 0. The unlock loop that runs when addSkinsAlso is set walks partIndex from 0 up to, but not including, a literal 3, and calls SnakeAssets.GetModels for each part. Both numbers stand for snake parts but don't say so. If a part is added or the order of SnakeParts changes, the loop would skip or overrun parts, and the 0 might stop meaning the head. I'll use (int)SnakeParts.Head and (int)SnakeParts.Count. This assumes the enum has a Count member after its real parts and that Head is 0, which I still need to check in the enum itself.

This should keep current behaviour only if Count equals 3 and Head equals 0. I'll check that before trusting it. The casts stay because FindIndexOfSnakePart and GetModels take ints. I should also look for other bare part indices elsewhere. A test should check that unlocking with skins covers every part GetModels knows about, and that the random locked skin resolves against the head models.